The trial's length and its file allowance live as private constants inside the access gate, so the trial bookkeeping that is now moving into its own class cannot read them and would have to copy the numbers, which could then drift apart. The gate's file also holds the access result types and the exception next to the gate itself. The trial limits should be defined once, and each piece should sit in its own place.

Today AccessGate declares TrialDays (9) and TrialFiles (10) as private constants, and the same file also defines the AccessKind enum, the Access record struct and LicenseRequiredException. The gate's own summary says one place should decide, so that nothing is copied between call sites. The new trial keystore needs the trial length to compute days left, both before the trial starts and after. If I copy the value into that class, two numbers can disagree. So I make both constants internal. That lets the keystore in the same assembly read AccessGate.TrialDays without adding them to the public surface. Making them public, or moving them into the keystore, would either widen the API or scatter the definition. The gate stays the owner.

While I'm in this file, I move AccessKind, Access and LicenseRequiredException into files of their own, keeping them in the Drasalix.Core.Licensing namespace. Their names, members and defaults stay as they are, including NeedsFirstStart = false. Callers should then compile unchanged, but I still need to confirm every reference resolves after the move. A test should check that a fresh keystore reports AccessGate.TrialDays as its days left, so the two classes can't diverge. The existing gate tests should pass without edits.